The folded dungeon box needs its own text and "离开副本" leave icon, and it should appear only on a dungeon's map. Off a dungeon map, clicking the mini task box's dungeon icon still unfolds the full dungeon box. The box should stay folded away there. On a dungeon map, clicking "副本进度" should unfold it, and the leave icon should take the player out of the dungeon.

Right now `OnClickTxt` sets `PlayZone.GlobalPlayZone.GameFubenBox.Visibility` to true with no check. Anything that calls it, including the mini task box's dungeon icon, unfolds the dungeon box on any map. The class's own part probably builds none of the text or leave icon it describes, so there is nothing there to click. I am giving `FubenBoxMini` an `InitializeComponent` that does three things. It adds a `TextBlock` "副本进度" wired to `OnClickTxt`. It adds a `GIcon` "离开副本" 20 below it, wired to the existing `OnLeaveFuBenIconClick`. It starts the box hidden.

I am guarding `OnClickTxt` with `Global.GetMapSceneUIClass() == SceneUIClasses.FuBen`. Hiding the icon instead would not do, because the guard covers every caller at once. `PlayZone` also has to set `GameFubenBoxMini.Visibility` from the scene on each map change, next to where it shows or hides `GameFubenBox`. That way the folded box appears only on dungeon maps.

The tests should pin three things down. Clicking `TaskBoxMiniFuBen` off a dungeon must show no "副本进度". Clicking "离开副本" inside a dungeon must return the role to map 1 and send "351 1001" to the server. After that the "已历时" readout must be gone.